The StrToInt calls in this page's conditions on field 208 store `Type.typeInt` in locals declared as `TypeInt`. Those assignments are expected to stop compiling, because `Type.typeInt` is probably no longer exposed statically as `TypeInt` (other pages hit the same issue with `typeInstanceNo`). The page has to keep building. The expressions it builds must not change: the day/month comparison against a date built from characters of field 208 should still call StrToInt typed as int. Without this, the whole project fails to build because of one page.

The page builds two almost identical conditions, one plain and one negated. Each splits field 208 into a day and a month with `ExprSubstring`. It converts each part with an `ExprExtFun` named "StrToInt" and compares the attribute against an `ExprTriNewDate`. Before the result type goes into the call, it is held in a local typed `TypeInt` (`ny`, `ob`, `pe`, `ph`) and then cast back to `Type`. These locals are assigned straight from `Type.typeInt`. That assignment compiles only while the field's declared type is `TypeInt` or a subclass of it. The same pattern in other pages, with `ChangeCurrFld` and with `DeleteForm` using `typeInstanceNo`, points to those static members being declared with a wider type.

One option is to redeclare the four locals as `Type`, since they are only passed on as `(Type)`. I'd rather keep the declared `TypeInt` and add an explicit `(TypeInt)` cast on the right-hand side. That keeps these locals in the same shape as every other page that does this, and it still records that these functions return int. It also leaves the surrounding expression tree exactly as it is, including the `ExprAndBool` and `ExprNot` nesting, the substring offsets, and `Cache.c1.ta145`. The cost is that the check moves to runtime. If `Type.typeInt` ever held something that isn't a `TypeInt`, page construction would throw instead of failing to compile. That seems acceptable, because the value is probably still a `TypeInt` instance. This still needs a check against the `Type` declarations.

Every other generated file that assigns `Type.typeInt` or `Type.typeInstanceNo` into a `TypeInt` needs the same cast, and I'll search the whole project for them. A test should build this page and confirm two things. First, construction doesn't throw. Second, the StrToInt external functions still report an int result type and evaluate a value like "3004" in field 208 to day 30, month 4.